The handler behind the title font button is called FontTitleTextChanged even though it runs on fontTitle's Click. A doc comment is needed just to warn readers about the mismatch. The handler should be named for the event that fires it, so the wiring reads correctly.

Right now the designer code wires fontTitle.Click to FontTitleTextChanged. That method loads myTitleFont into fontDialog and calls ShowDialog. It has nothing to do with text changing, and its summary comment says so outright: it is wired to fontTitle.Click, not to a text change. A comment that exists only to correct a misleading name is a sign the name should change. I could rewrite the comment to be clearer, but that keeps the wrong name in the designer wiring and in any search for text-change logic, so renaming is the better fix.

I'll rename the method to FontTitleClick, update the event subscription in the InitializeComponent section to match, and drop the comment now that the name says it. The method body stays as it is. Other mismatched handler names in the project, such as the MouseMove handler named after MouseHover, are getting the same treatment. Before building I still need to search for any other reference to the old name. There is no behaviour change to test beyond confirming that the form compiles and that clicking the font title button still opens the font dialog.